Request result checks are inconsistent across the project. This file compares against `ExecuteRequestCommand.RESULT.OK`, and other callers use `Result.OK`, `Result.Ok`, `Result.Complete`, `BaseCommand.Result.SUCCESS` and similar. Every caller should test for success the same way, against the single success value the request command defines, so the code builds and means one thing.

In this billboard command, two places decide whether a request worked. One is the check that guards replacing promoAsset after a `GetPromoRequest` response. The other is the early `yield break` after `erc.Destroy()`. Both compare `result` to `ExecuteRequestCommand.RESULT.OK`. That spelling probably no longer matches what `ExecuteRequestCommand` exposes: sibling callers use several other names for the same success outcome, and they can't all be right. I'll point both checks at `ExecuteRequestCommand.Result.Success`. I won't route through `BaseCommand` or a generic `CommandResult`, because `result` here belongs to the request command.

The logic stays the same. On a failed or null command, promoAsset keeps its previous value, and a non-success still stops the coroutine early. The same fix has to land in every other caller. `TournamentDetailCommand`'s own result type and `PlatformId` are separate matters in other files. A test should pin down that a non-success leaves promoAsset untouched and that success with a body replaces it.